The deck editor file no longer compiles against the updated shared enums and UI helpers. The filter-set button still needs its click action wired to onClickSetButton, and getFlags still needs to start with no filter flags set. Editor filtering should keep working exactly as it does now.

Two spots in this file break after the shared code moves on. One is the filter-set button setup, which calls SetClickAction with onClickSetButton. The other is getFlags, which seeds its accumulator with EditorFilterFlags.None before OR-ing in ShowUnowned and the other flags. Other files in this pass move to renamed enum members and helper signatures. From that I infer EditorFilterFlags probably no longer has a None member here, and that SetClickAction is probably generic now, so the call can't infer its type parameter from a method group.

For the click action I pass PointerEventData as the type argument explicitly, which fits a pointer-click handler. For the flags I start from a literal 0. C# converts 0 to any enum implicitly, so I don't need to depend on whatever the empty member is called, and the behaviour stays the same: an empty flag set. Nothing in the logic changes. A test should check that getFlags returns an empty value when every toggle is off or inactive, and that clicking a set button still reaches onClickSetButton.